Data sources created without a connection, such as eDiscovery data sources that name a folder in a "path" property, are never crawled beyond their uploaded files. When no connection exists, crawling should also read the CSV/JSON files at that path, so these sources actually hold documents.

Right now Crawl takes its path only from the connection named by ds.connectionId. If no connection is found, path is null. Directory.Exists and File.Exists both return false for null, so only the upload folder is read. eDiscovery data sources are created with a properties dictionary that can carry a "path", for example a folder of CSV files. They probably have no connection, so their documents never reach the core. Falling back to ds.properties' "path" fixes that with one null-coalesce, and the rest of the crawl stays as it is.

The connection keeps priority: its path is used whenever it is non-null. The property only fills in when it is missing. GetValueOrDefault returns null when the key is absent, so a source with neither falls back to uploads, as it does today. I should check that properties is never null for existing sources, or guard it. A test should make a source with a path property pointing at a temp CSV folder, then confirm the documents are indexed and counted.